Units walking along the two paths in this scene end their route at x = 1150, and they are probably still visible at the right edge of the screen before they disappear or stop. They should walk fully off the right side of the view before their path ends.

Path1 and Path2 in Scenes are static waypoint arrays. Both start at x = -1100 and currently end at x = 1150. Path1 winds through -300 and 400 before its last point, and Path2 runs straight along y = -250 with one intermediate point at 600. Most likely the scene's visible area plus the sprite width extends a little past 1150, so a walker reaches its last waypoint while still partly on screen. The fix is to push only the final waypoint of each path further right, to 1250. That leaves the intermediate geometry and the Places and Places2 positions alone.

Both paths need the same end x, or one lane would still clip at the edge. The start at -1100 looks far enough off the left side, so I am leaving it. A check should confirm that a walker's sprite is entirely outside the right edge of the view when it reaches the last point of either path.